Four byte slots in each tile cell are named light, frameA, frameB and extra, yet they hold monster, object and trap codes and a rocket-digger part. Code that reads them misleads readers. They should carry names that say what they hold, and the saved layout must stay the same.

TileGrid's writer serializes each cell byte by byte. After stratum, tick, gemKind and metalKind it writes GetLight, GetFrameA, GetFrameB and GetExtra. The callers show what these bytes really mean. TileMapLayer picks a RocketDigger from pool index 185 plus GetExtra, and a Movable from 66 plus GetFrameA. SetFrameA clears the gem kind and SetFrameB clears the metal kind. The tests compare GetLight, GetFrameB and GetFrameA against NoMonster, NoTrap and NoObject. So the slots are a monster code, an object code, a trap code and a robo-dig part.

I will rename the fields, getters, setters and constructor parameters in TileCell. Then I will update every caller: the writer, TileMapLayer, TeleportTests, MonsterTests, and probably the loader and the generators, which I still need to check. The writer must keep the same order and byte count so existing saves still load. A round-trip test should confirm that each byte lands in the same slot and that the defaults 16, 54, 58 and 10 still hold.